The area adapter no longer builds against the shared spatial-graph edge types. Its vertical-neighbour lookups still ask for a vertical edge kind that the edge type list does not define. It should compile again and keep finding vertically stacked neighbours as before.

In two places the area adapter walks a node's edges. It keeps only those whose EdgeWeights contain EdgeType.Vertical, then resolves each one with graph.GetNode(edge.TargetId) and skips null results. The EdgeType enum in Normero.Features.Semantic.Graph has no Vertical member. The kind that means one space sits above another is VerticalStack. Other callers are being moved onto this same vocabulary: the semantic service now counts PhysicalContact and FunctionalRelation instead of GeometricAdjacency and SemanticSimilarity. So I point both checks at VerticalStack. I don't add an alias or a compatibility member, because that would split the same relation across two names.

Both loops have to change together, or one path would quietly find no neighbours. The null check on GetNode stays as it is. I also drop the using Rhino.FileIO here, as the other files do, but I still need to confirm nothing in this file depends on it. I should probably also check that this file resolves EdgeType from the Graph namespace. A test should build a small graph and check two things: a node linked by a VerticalStack edge is returned as a neighbour, and an edge that carries only other weight kinds is ignored.